The WIP variation report rows use internal names like MatterMatterNumber, StartTecFee and EndTecOutlay. Those do not match the names the variation sheet expects, such as MatterNumber, Client, ERC, OpeningWIP, ClosingWIP and Variation. Some of the sheet's columns also combine fees and outlays. The rows should expose values under the sheet's names so the sheet fills correctly. The existing fields must stay as they are.

Today the row class carries the matter's values and WIP figures as settable properties with internal names. Examples are MatterMatterId, MatterClientName, MatterERCName, StartTecFee and StartTecOutlay, RecordedFee, InvoiceProvFee, InvoicedFee, AdjustFee, EndTecFee and VariationFee, each with an outlay counterpart. The variation sheet probably binds columns by property name. Its names differ, for example MatterDesc, ClientNumber, ERD, NewWIPPeriodFees, BilledWIPOutlays and AdjustmentFee. Three of its columns, opening WIP, closing WIP and variation, are totals of fees plus outlays, and the row has no field for them.

I plan to add read-only getters under the sheet's names that simply return the existing fields. I'm choosing this over renaming the fields, because other code probably fills or reads them, and renaming would break it. OpeningWIP sums StartTecFee and StartTecOutlay, ClosingWIP sums EndTecFee and EndTecOutlay, and Variation sums VariationFee and VariationOutlay. I'm not recomputing Variation as closing minus opening, because that would double the logic that fills VariationFee. The payments row gets the same treatment. I still need to check that the sheet's column names match these spellings exactly, including AdjustmentFee being singular while AdjustmentOutlays is plural. A test should build a row with known values and check that each alias returns its field and that the three sums add fee and outlay correctly.